The data type of each setting in a device's settings table is picked from a fixed set defined in the shared library. A device that needs its own way of showing and entering a value, such as a special time format, a MAC address or a print ID, cannot get one without editing that shared set. Data types should instead be named by text, as in "DTYPE_VALUE" or "DTYPE_TIMEMS_4D1", and matched by name to the type that handles them, wherever that type is defined. The JGA2083 table should keep its settings, order and value types.

Right now the JGA2083 table builds fifteen DataSetting entries. Each one pairs a link with a member of DataType and a ValueTypes member: DTYPE_VALUE for the twelve current-in and current-out calibration points, DTYPE_JGANR for the print ID, DTYPE_SERIALNR for the serial number, and DTYPE_MAC with VTYPE_ARRAY06 for the MAC address. DataType.DTYPE_VALUE and the others are probably members of a closed set in the shared library. The comment just above the table already speaks of devices having their own data types, and that closed set cannot hold them.

The shared DataType becomes a class. A setting's type is looked up from a name. The class finds a type by that name in every loaded assembly. If the name ends in a digits-and-decimals suffix such as _4D1 or _5D0, it finds the base class when no class has the full name, and reads the suffix as Digits and Decimals. So DataSetting now takes a string, and every call in this table has to pass the name rather than a member. The pulse splitter table changes the same way, and probably every other device file does too.

The new DataType still has string constants for DTYPE_VALUE, DTYPE_SERIALNR, DTYPE_JGANR, DTYPE_MAC and DTYPE_TIMEMS_4D1. I could write DataType.DTYPE_VALUE here and it would still compile. I am using plain literals instead. Device-specific types will never have a constant in the shared class. Literals keep every table in the same form and keep this file from depending on which class holds which constant. The pulse splitter table uses literals as well, so the tables stay consistent. Only the argument changes. The links, the value types, the order of entries, the SoftwareVersion and the MAC comment all stay the same.

The weak point is spelling. The lookup falls back to DTYPE_VALUE when it finds no class under the full name or the base name, so a typo no longer fails at compile time. It would quietly show a serial number or MAC address as a plain number. DTYPE_JGANR and DTYPE_MAC matter most. I still need to check that classes with exactly those names exist in an assembly that is loaded when the table is built. If they live in a device assembly that loads later, the lookup cache rebuilds when the number of assemblies changes. Even so, a table built before the load would get the fallback, and the load order needs a look. The suffix regex applies only when a name ends in digits, "D", digits, so none of the names here should be split. DTYPE_TIMEMS_4D1 in the pulse splitter table is the case where the suffix does matter.

Beyond this file, other device tables and anything that still switches on the old DataType members need the same treatment. That includes display and entry code, backup, and probably translation keys. The other device file also moves to a static using for TabDefinition and new login levels. That is separate from the data types and does not touch this table.

A test should build the JGA2083 table and pin its fifteen entries in order, with their links and value types. It should resolve each data-type name and check that the result is the intended class, not the DTYPE_VALUE fallback, especially for DTYPE_JGANR, DTYPE_SERIALNR and DTYPE_MAC. One more case should cover a suffixed name such as DTYPE_TIMEMS_4D1 and expect Digits 4 and Decimals 1. A last case should show that an unknown name falls back to the DTYPE_VALUE class, so that behaviour is deliberate and visible.